Automatic creation of preparatory additional events for a material misbehaves in several ways. When no course is given, the method fails instead of leaving existing events alone. Profiles that are linked to an additional event of some unrelated material are skipped, so they never get an event for this material. Training events count as matching when the "not required to pass" flag is the same rather than when it differs. A command object is also never disposed. Each case should behave as the comments in the code describe.

Right now the method reads `course.IsTraining` straight after the early return for an empty case. When `course` is null that read throws, and all nodes fail. The comment I plan to add says a missing course leaves the events of every node as they are. The simplest way to honour that is to return an empty `PreparationAdditionalEvent` array at that point, the same empty result the earlier guard already returns. It is probably better than skipping the theme lookup and going on with empty themes, because the later code calls `themes.First()` and would fail anyway.

The profile query decides which profiles still need linking. Its NOT EXISTS subquery checks `additionalevent___profile` only by `profileid`, so a link to any additional event at all, even one from another material, excludes the profile. The intent is to stop a second link to an event of this material. I will narrow the subquery with `ap.additionaleventid = ANY(@eventIds)` and pass the ids of `events` as a parameter through `db.Query`. Binding the ids as an array parameter keeps the SQL text stable and avoids building an IN list by hand. One edge case: if `events` is empty, `ANY` of an empty array is false, so every eligible profile is returned. That looks right, since no event of this material exists to be linked to yet. I should still check that the provider passes an empty int array as a typed parameter and not as an untyped null.

The training branch of `actualizedEvents` keeps an event when `IsNotRequireToPasse` is equal OR the SCORM flag differs. That is inconsistent: the SCORM part tests for a difference, so the first part should too. With `==` every unchanged event counts as already actualized, and the "create a new event if no event reflects the change" logic never runs correctly. I will change it to `!=`. I should check the course branch against the same meaning, and I leave it as it is for now.

Last, `insertEventsCmd` is never disposed. I will wrap it in a `using` block and hoist `eventId` out of the block so the code after it still sees the id. Tests should cover these cases: a null course returns an empty array; a profile linked only to another material's event gets picked up; a profile already linked to this material's event is skipped; and a flipped `IsNotRequireToPasse` on a training marks the event as needing actualization.